The cache compares stored award values with incoming ones to decide whether a row has changed. A fractional anesthesia award value is rounded first, so a real change can go undetected. Or an unchanged one can look changed. Anesthesia points should be compared at full precision, as the other award points are.

Inside the change check, every other award field is read from the row with Convert.ToDouble and compared against its matching n-variable. The one exception is AwardAnesthesiaPoints, which goes through Convert.ToInt32. That call rounds any fractional value before the comparison. If the stored value is 2.4 and the incoming nAwardAnesthesiaPoints is 2.0, both come out equal, so the update is skipped. In the other direction, a stored 2.5 would be compared as 2 against an incoming 2.5 and flagged as different on every pass. The surrounding fields make clear this was meant to be a double comparison like the rest.

The fix is to read the column with Convert.ToDouble, matching its neighbours. I still need to confirm that nAwardAnesthesiaPoints is declared as a double, or at least holds a value that compares sensibly as one. Null or DBNull handling stays the same as in the other fields. A test should seed a row with a fractional anesthesia value and check that a change in the fraction alone is detected, and that an identical fractional value is not reported as changed.